The Grog storyline compares and assigns `GameState.storyPoint` with bare integers such as 9, 10, 11 and 12. Readers cannot tell which story stage each number stands for without cross-referencing. The story checks in this file should read as named stages, matching how the rest of the game refers to them. Behaviour should stay exactly the same.

In this file, leaving an entity checks whether `storyPoint` is 9. If the entity is Grog α or Grog ß, it sends the "grogEnergyFunnels2" transmission and sets the point to 10. Destroying Grog α sets the point to 11, and destroying Grog ß sets it to 12. The other story files are moving to named stages on `StoryConstant`. For example, the arrival handler sets `DISCOVERED_GROG_ENERGY_FUNNELS` where it used to set 9. If this file keeps its raw 9, the two would only stay linked by whatever value the constant happens to hold. So I'm replacing 9, 10, 11 and 12 with `DISCOVERED_GROG_ENERGY_FUNNELS`, `DEALING_WITH_GROG`, `GROG_A_DESTROYED` and `GROG_B_DESTROYED`.

This must not change any values. Saved games probably store the raw number, so each constant has to keep the integer it replaces, and that needs checking where `StoryConstant` is defined. Any other story checks elsewhere using these numbers probably need the same treatment and still need a look. A test should pin down the full sequence. Entering Grog at `LOOKING_FOR_GROG` moves the story to the funnels stage. Leaving Grog then moves it to `DEALING_WITH_GROG`. Each destruction sets its own stage, and the numeric values stay the same as before.